The schema generation wizard no longer builds against the ArcGIS interop assemblies the project now targets. In the relationship-class and connectivity-rule code, the parent workspace or feature dataset is passed around as a COM `stdole.IUnknown`. A junction connectivity rule is also handed to a plain rule variable without a cast. Neither compiles cleanly any more. The code should build again and behave as before. Relationship classes must still be created inside their feature dataset, or at workspace level, as they are now. Junction connectivity rules, including the default-junction flag, must still be added.

Today the code that walks each feature dataset's relationship classes keeps a `pParent` typed as `stdole.IUnknown`. It sets that to the feature dataset cast with `as stdole.IUnknown` and passes it by ref into `CreateRelationshipClass`. The workspace-level loop does the same with `GConstants.g_pModel.Workspace`. According to the comments, the kind of parent decides where the class is created: a feature dataset puts it in that dataset's relationship class container, and the workspace sends it down the `mpFWS` path. The connectivity-rule code assigns the junction rule object straight to `pRuleIntfce` before `pValidIntfce.AddRule`.

Against the newer interop the project is moving to, these lines probably no longer compile. The same port is touching other places too: enum member names, `GridCount_2` and `SpatialReference_2` setters, grid size indexers, and the `AssignCK` helper, which also switches from `IUnknown` to `object`. So I type `pParent` as `object`, both at both call sites and in the `CreateRelationshipClass` signature, and keep the by-ref passing as it is. That matches what `AssignCK` gets and avoids bringing in a COM interface type just to carry an RCW. For the rule, the interop interfaces probably don't inherit from `IRule` in a way C# will convert implicitly, so an explicit `(IRule)` cast makes the intent clear. It also throws at once if the object ever lacks the interface.

One edge case matters. `as stdole.IUnknown` could in principle give null, while `as object` on a non-null value never does. Null inputs still give null. The real behaviour depends on how the body of `CreateRelationshipClass` tells a dataset from a workspace, probably with `as`/`is` tests against the dataset and workspace interfaces. Those tests need a look to make sure they still work on an `object` parameter and still choose the right container.

A test should pin down three things. Relationship classes listed under a feature dataset end up inside that dataset. Workspace-level ones are created at the workspace. A junction connectivity rule with `DefaultJunction` set is still added to the validation. The failure paths should also stay as they are: the catch around each creation must still log and move on rather than abort the loop.